When the last enemy of a tutorial mission dies, that mission's tutorial is marked as done at once, during the killing shot itself. Other code reacting to the same shot then sees the tutorial as finished and behaves as if it never ran. The tutorial should be recorded as done only once the finished level is left.

Right now OnEnemyKilled does two things once g_enemyUnitsRemaining reaches zero. It sets Constants.IsLevelOver, and it calls the matching Sniper3DTutorialPreferenceManager setter for mission Selected_Level - 1. Anything else that handles the same kill, or runs later in that frame, reads the preference as already set. The tutorial flow probably moves on or shows the wrong step because of that. The tutorial event string should still end in ":TapFire2", and "Elimination" should not appear. I'll keep OnEnemyKilled limited to setting IsLevelOver and do the recording in OnDisable, which runs when the level goes away. It has to check IsLevelOver so that quitting part-way records nothing. It also can't trust Selected_Level, because that may already point to the next level by then. I'll get the mission from System.Array.IndexOf(levels, currentLevelData). If that returns -1, no branch matches and nothing is recorded.

The tests need to pin down the new timing. After the first tutorial's kill and a wait, the preference is still false, the event string ends with ":TapFire2", and "Elimination" is not shown. After loading level 2 the flag is true, tutorial 2's flag is still false, and "TutorialSign" is not shown. The tests for tutorials 2 and 3 need to load the menu before they check their flags.